Hotfix scene code names its windows two ways: some calls use `UIs.WndGuide`, others use `Main.UIs.WndPlayerInfo`, `Main.UIs.WndPictogram` and similar. The connecting-courses list, homeland, story combat and unit testing scenes should all refer to windows through the same `UIs` identifiers. Behaviour must not change: every window should open, close and be checked exactly as it is today.

In the connecting-courses list, the guide flow shows `WndGuide`, checks whether `WndVipWindow` is showing so it can hide the click hint, and closes `WndPlayerInfo` when leaving. All three go through `Main.UIs`. Other hotfix scenes already call `UIs.WndGuide` unqualified next to `Main.UIs` calls for every other window. The probable cause is that the window identifiers the hotfix layer should use now live in `UIs`, and the `Main.UIs` references are leftovers. I'm not treating `Main.UIs` as gone; I just want one source so these references don't drift apart. I'll rewrite each qualified reference to plain `UIs.` rather than adding an alias or wrapper. The unqualified form already resolves in these namespaces, and a wrapper would only add another way to name the same thing.

The thing to get right is that `UIs` actually defines every name used: `WndVipWindow`, `WndPlayerInfo`, `WndPictogram`, `FrmSkip`, `FrmConnectingCoursesBack` and the others. Each must also map to the same window `Main.UIs` pointed at. Otherwise `IsShowing` could quietly return false and the guide hint would stay visible over the VIP window. The homeland, story combat and unit testing scenes need the same edit. After that I'll search the hotfix code for any remaining `Main.UIs`. Tests should confirm that the click guide appears after `WndGuide`, is hidden while the VIP window is up, and that `WndPlayerInfo` closes on return.